When an element is added to an existing Zebra template, the label prints that element after the page end, so it goes missing from the printout. The page begin should always come first and the page end last, with the other elements kept in their stored order.

Right now the ZPL builder takes the rows from SqliteZebraPrinter.GetScheme(schemeName) as they come and adds each one to the zpl string. The rows come back in table order. For a new template that order is page begin, then the elements, then page end. When the designer later adds an element to an existing template, the new row probably lands after the stored "^XZ" row. Its output then falls past the end of the label, and the printer drops it.

I would rather fix the order when the label is built than renumber rows in the designer. With OrderBy, rows whose Type is "^XA" get key 0, rows whose Type is "^XZ" get key 2, and everything else gets key 1. OrderBy is a stable sort, so elements with equal keys keep their table order. An empty or unknown scheme still skips the loop, as before. I need System.Linq for this.

A test should edit an existing template, add a text element, and print it. It should then check that the element's field comes right before the final "^XZ", and that "^XZ" appears only at the very end of the output.